The product form only accepts whole numbers for weight. Any fraction typed in is blocked, and a stored fractional weight comes back rounded when the product is loaded. Users need to enter, save and see decimal weights such as 0.5 kg exactly as they typed them.

Today the weight field in the product form is filtered with Utils.soloNumeros, so only digits get in. On save, txtPeso is parsed with int.TryParse and falls back to 0. The query that loads a product also does round(p.peso)::int, so any decimal that is already stored is rounded to an integer on the way back. The peso property probably needs to become double to take the parsed value, and that still needs a look in the Producto entity.

I change the key filter to Utils.soloNumerosDecimal, which the other price and quantity fields probably already use. I parse with double.TryParse and keep the 0 fallback for empty or invalid text. The load query has to return p.peso unrounded, or the value would still lose its fraction after a round trip. Parsing is culture-sensitive, like the other double.Parse calls, so the decimal separator matters. A test should save a weight like 1.25, reload the product, and get 1.25 back. An empty field should still save as 0.